The School check-format code still carries "Slice 21 —" prefixes in its doc comments: on CheckFormats, RapidFireRun, MemoryGame, the Battle run, and the Build, Scenario, Sort and Estimate activity runs. That label is a planning artifact. It tells a reader of the API docs nothing about what the type does, and it will go stale. The summaries should describe only the behaviour.

Separately, the format picker probes whether a RapidFire run can be built using a hard-coded statement count of 6. That number should come from the RapidFire run's own notion of how many statements a run asks for, so the two cannot drift apart.

CheckFormats picks a class day's checkpoint from a rotation over lessonIndex + day + period. The rotation maps 3 to Memory, 1 to RapidFire and everything else to Quiz. It then falls back to Quiz if the chosen generator can't produce a run. For RapidFire that probe calls RapidFireRun.Build(classId, level, lessonIndex, 6, new Random(1)) and checks for null. The literal 6 duplicates whatever count the real RapidFire checkpoint requests elsewhere. The RapidFire summary says a run has at least 4 and at most the requested count. If the real request ever changes and the probe doesn't, the picker could approve RapidFire on a lesson that then builds differently, or reject one that would work. I want the probe to reference a public constant on RapidFireRun, Statements, so there is one source for the count. Inlining a new literal elsewhere would just move the duplication. Since Build returns null only when it can't produce a run, keeping the same value leaves current outcomes unchanged. The callers that actually start a RapidFire checkpoint probably pass the same literal and should switch to the constant too; I still need to check them.

The rest is documentation. Every summary tagged "Slice 21 —" gets the tag dropped and its first word capitalised. Estimate's summary reads "Slice 21 Estimate —", so only the slice label goes and "Estimate —" stays. The behavioural text (scoring rules, no-fail gates, percent definitions) stays word for word. This applies across the generator files, including Build, Scenario, Sort and Estimate. A quick search for "Slice" should confirm nothing is missed.

For tests, format selection for a given class, lesson, day and period should be unchanged. A lesson whose RapidFire build returns null should still fall back to Quiz.